The non-versioned binary readers for game objects still decode Coord, Position and nested objects such as Biome, Location and ability items in the version-safe layout. Meanwhile the writers emit the plain SerializeBin format. Round trips through the plain path therefore misread the stream. The readers should decode the same plain layout that the writers produce.

Right now the non-versioned DeserializeBin path reads Coord with HexCoord.DeserializeObjectVersionSafe. It also calls DeserializeBinVersionSafe on nested Biome and Location bodies after registering them with br.AddToReadObject. The comment above Coord spells out the mismatch: SerializeBin writes Coord with HexCoord.SerializeBin, so the two sides disagree about the layout. The fix is to make the reader match the writer by switching to HexCoord.DeserializeObject and the nested DeserializeBin. I am not changing the writer to emit version-safe data, because that would change the plain format. The registration order before reading the body stays as it is, so back-references still resolve to the same instance. The stale comment should be updated as well.

The same pattern appears in sibling classes: Type, AbItems, Resource, Creature, BaseEvent, Spells, Reactions, QuestEvent, and stCoordinate for Position. All of them have to flip together. A reader that is only partly fixed would still desync the stream at the first nested object. A test should round-trip an object that has Coord and non-null nested Biome and Location through SerializeBin and DeserializeBin. It should also cover null (-1) entries and a back-reference.